When a ranking is opened, the header labels above the ranking list (the title, the second title line and the "my attribute" caption) do not show the text meant for that ranking. The correct localized strings should appear for whichever ranking is selected, so players can tell which ranking they are looking at and what their own value means.

The panel fills Label_Chenghao, Label_Chenghao2 and Label_WoDeXX by looking up m_sStringTable keys built as "RANKING_0", "RANKING_Two_0" or "RANKING_STTRIBUTE_0" joined with kRankingMsgData.m_uRankingID. The line just below casts that same field with (int) before passing it to GetSelfAttribute. That suggests m_uRankingID is probably an enum rather than a plain number. If so, concatenating it into a string gives the member's name instead of its numeric value, so the keys never match the table entries and the labels come out wrong or empty. Label_XX is unaffected because it already goes through the numeric cast.

The fix is to cast the ID to a number wherever it goes into a key, keeping the existing prefixes. I use uint to match the field's "u" prefix, though int would produce the same digits for these values. I will not rename the string-table keys to match enum names, because the table and any other readers of those keys would then have to change too. A UI test should open a ranking and check that those three labels hold the expected localized text.